The black-list friends test sends a "wait 1" line ahead of its GC_SyncFriends message in the scripted login. No other script line is shown needing it. The test should send the sync message right away so the script stays minimal and only covers what it checks.

The test AFriendListsBlackListedPlayerIsInTheBlackListGroup logs in with a script string. The script starts with "wait 1" and then sends a GC_SyncFriends message. That message lists two members: Alice in group 5, the black list, and Bob in group 0, the friends group. The callback then takes GameManager.gameManager.FriendManager and calls RunUntil until FriendDict.Count reaches 2, with a limit of 300. Because that RunUntil polls for the result, the leading wait probably adds nothing the test depends on. It only delays the message, and it makes the script look as if timing matters when it may not.

I plan to drop the "wait 1" line and leave the GC_SyncFriends payload and the callback exactly as they are. One thing still needs a look: whether the login harness has to settle before it takes a message. If it does, FriendDict would never reach 2, and that would show up as a timeout in RunUntil. The test should still check that both entries arrive and that Alice lands in the black-list group.